The student punishment (处分) list page in Student Records has nothing behind it that can fetch punishment records. Staff need to list punishments filtered by date range, faculty, punishment type and part of a student number, newest first. Each row should show the student's name and faculty, the punishment name, the reason and document number, and whether the punishment was revoked. From that list they need to add and delete entries.

This logic class already holds static query helpers that run through SqlData.ExecuteDataset with DbConfig.GetSetting(). GetaStudentForDK is one of them. I'll add a sibling that returns a DataView the page's dgData grid can bind directly. It joins xj_cfxx to xj on xh. The faculty name comes from a subquery on py_xs, and the punishment name from one on dm_cf keyed by cfm. I use subqueries rather than joins so a missing code does not drop the row. Dates go through convert(varchar(10),…,120) so the grid shows plain yyyy-mm-dd. A zfbz value of '1' renders as 已撤消.

Every filter is optional: an empty string adds no condition. I append the clauses conditionally but always pass all five SqlParameters, since unused ones are harmless. The student number filter is a "contains" match ('%'+@xh+'%'), not an exact one. One edge case: a.cfrq<=@rq2 with a date-only string only includes that day if cfrq carries no time part. That probably holds for this data, but it is worth checking. The add button on the list page also needs a look. The test expects it to land on student_jlxxAction.aspx?Action=0 and, after saving, to come back to student_cfxx.aspx. The test should pin down the exact row cells in order, zero and one counts under the faculty, type and date filters, the CSV export, and that deleting one row leaves the other.